In the pattern editor, text placed with the Text tool does not come out in the font, height and angle chosen in the text editor. After Apply or Cancel, the editor is also left in the text tool instead of going back to selection. That makes it hard to click on and select the text just placed.

In the apply handler, AddTextBP(gdpP0, txtText.Text) runs first. Only after that do the SetTextFont, SetTextHeight and SetTextAngle calls with -1 run. These setters probably set the current text defaults, and perhaps affect selected items too. If so, the text is created with the old defaults, which is why the test checks that both texts come out 0.5 high. The fix is to move AddTextBP after the three setters so the new text picks up udtText.

The other problem is that both Apply and Cancel reset glCurrUserTool to 0 but leave the CAD engine in whatever tool it had. A later click in the drawing is then still read as a text placement, not a selection. So each handler calls gActiveCAD.SelectionTool() before disposing the form. I call it outside the Try so it also runs after an error.

The test should place two texts in a row and check that each appears once at the expected height. It should confirm the piece's lines survive. It should also check that a click on the first text selects it alone, so that Text edits that text instead of erasing the piece.